In the generic serializable collection, some local variable names are misleading. The item built in DeserializeObject is called "message", and the collection compared in Equals is called "discountCollection", even though the class holds any TType. These names should say what the values really are, so readers are not misled. Behaviour must stay the same.

DeserializeObject creates a TType with Activator.CreateInstance, calls Deserialize on it with the serialized bytes, and adds it to the collection. Equals checks that the other object is a SerializableCollection<TType>, compares the Count values, then compares the items one by one by index. Both methods work. The trouble is the local names. "message" and "discountCollection" imply a particular kind of element, and this collection is generic. I plan to rename them to "item" and "otherCollection", which state their roles in plain terms. Renaming the type parameter or restructuring Equals would be broader than this needs.

These are local variables only, so no caller or subclass sees them, and nothing outside these methods has to change. The same kind of renaming of vague locals and fields is being done in other files alongside this one. There is no new behaviour for a test to pin down. The existing round-trip and equality tests, if there are any, should still pass unchanged. The main check is simply that the code still compiles.